Several receive handlers in the PVP lobby network handler build a message object and pass it straight to pvpNetController under the throwaway local name `temp`. These are the hidden room slot, room detail, and battle party group handlers. The name says nothing about what the object is, which makes these handlers harder to read and review next to the wire-order notes around them. Each local should be named for what it holds. Behaviour must stay exactly the same.

Three handlers follow the same pattern. They read fields off pNetMsg and build a value object: an RListObj for the hidden room slot, a PVPRoomDetail, or a BattlePartyGroupInfo. They store it in a local called `temp` and hand it to the matching pvpNetController callback, which is OnReciveHideRoomSlot, OnReceiveRoomDetail or OnReceiveBattlePartyGroup. The RListObj handler already carries a comment saying that wire order differs from constructor order. Here readability matters most, and a local named `temp` adds nothing to that.

I'm only renaming the locals, to roomSlot, roomDetail and groupInfo, so that each one matches its type and the callback it feeds. I'm not inlining the construction into the call. Keeping a named local keeps the long constructor argument list apart from the dispatch. It also leaves a clear place for a breakpoint or a later log line. I'm leaving the misspelled OnReciveHideRoomSlot alone. Renaming it would touch the controller and any other callers, and that is a bigger change than this one needs.

Each local is used once, right after it is declared, and only inside its own method, so no other reference has to change. Argument order, read order, and the objects passed all stay identical. No test needs to pin down new behaviour, because there isn't any. Building successfully and running the existing lobby flows for room lists, room detail and battle party groups should be enough to confirm that nothing moved.